On the Combined sheet of the FX option pricing tool, a leg added through the band header's right-click Add Leg does not behave like the other legs. Its prices are not reliably picked up, it is not reflected properly in the combined total, and Delete Leg on it does not cleanly take it away again. Users building multi-leg structures need an added leg to be priced into the total like any other, and to be removable so the sheet returns to its earlier leg count.

When Add Leg runs, the code builds a new grid band (gb1), sets its width and places its columns right after the selected band's first column, with the band itself right after the selected band. The leg's data columns are created under a name like "Leg" plus a number, and the prices for a leg are kept under the band's name. The new band is never given that name, so anything that goes from a band to its leg's data by name, probably including the Delete Leg path via selectGridBand, finds nothing for the new band. That matches a leg that appears on screen but is not handled as a leg.

The smallest fix is to set gb1.Name to the same name as its leg columns when the band is created. I prefer this to changing each place that looks bands up, for example to work from the caption or from column positions. Every existing lookup then works for added bands just as for the original ones, and the convention that a band's name is its leg's key holds for every band.

For the test, I open FxoPricingToolUI with OptionType "Combined" and count legs as the columns whose names start with "Leg", minus one for the Leg0 total. I point selectGridBand at the last band and click btnadd. The count should rise by one, the new leg's premium in the colPremium row should be positive, and Leg0's premium should differ from before. Then I click btndel on the last band, which should now be the new one. The count must return to its original value.